Two addresses whose usage lists hold the same entries still count as different, because equality checks whether the lists are the same object. Also, a copied address shares its usage list with the source, so editing one silently changes the other. Equality should follow content, and copies should be independent.

The equality method compares this.Usages != other.Usages, which for a list of EnumUsage is reference inequality. Two separately built addresses with identical usages therefore fail the comparison. The copy code assigns address.Usages = this.Usages, so clone and original point to the same list. That hides the equality bug for clones, but it means any change to one address's usages shows up in the other. I'll compare by contents with SequenceEqual, which needs System.Linq. I'll give the copy its own new List<EnumUsage> built from the source.

SequenceEqual is order-sensitive. I'm accepting that because the previous check also treated any difference as unequal, and I don't know if order matters for usages. It throws if either list is null. I should check whether Usages can ever be null. If GetHashCode uses Usages, it probably needs a look so it stays consistent with the new equality. Tests should cover two distinct lists with equal entries comparing equal, differing entries comparing unequal, and a copy whose usage list can be modified without affecting the original.